Every typed data table in CYVETO.SQLAuditor.RAD.Data, such as tblOptionNamingConventionsDataTable, carries its own copy of a positional row accessor that casts from Rows. This repeats the same boilerplate across a dozen tables. Index-based row access should work the same way for every table without each one defining it.

Right now tblOptionNamingConventionsDataTable defines a public int indexer that casts Rows[index] to tblOptionNamingConventionsRow. Apart from that it only overrides GetRowType and NewRowFromBuilder. The same one-line indexer sits in schemaTables, schemaDatabases, schemaKeys, schemaIndexes, viewschemaColumns, tblRule, tblRuleCategory, tblOptionStandardColumns, qryMenuLevel1, qryMenuLevel2 and qryScriptRuleObjectNameHasSpace. I plan to delete it from all of them together so no table is left with a different accessor shape. The other members stay: FindByCategoryID, DatatypeColumn and the New/Add row helpers.

I am not swapping in a different per-table helper, because that would keep the duplication. The positional access should probably come from one shared place, most likely the common base type the constructors call. I still need to check that the base actually exposes an int indexer returning a row. I also need to check every caller that does table[i].SomeField. If those callers now get a plain DataRow, they need a cast or a typed accessor. A test should pin down that indexing each table by position still returns the correct row instance with its typed fields readable.